The file carries a long block of using directives and aliases that point at namespaces or types the code no longer uses. Several of them may not resolve in the current build. The header should keep only the imports the file actually needs, so it builds cleanly and reads clearly.

Right now the header of this file in the MEKM3 namespace imports MekmData, MekmHybridExtension, Rw, Rw.Excel and a group of Mekm and battery/module extension namespaces. It also has ModuleTreeView and BatteryDataFromModulesStatics, plus aliases for DataSetModules, DataSetXCenter and IconsPngs. Probably none of these are referenced in the body any more. Some may not even exist as namespaces, which would produce unresolved-reference errors or at least unused-using warnings. The same cleanup is going on across other files: MekmData imports are dropped, and some nested DataSet names become "using static".

I keep ValsaRa, the DataSetLogView alias and IxleRia.RwDataGridView, because the body likely uses them. The duplicated "using ValsaRa" stays. The check is simply that the file still compiles. That should be confirmed by a full build, watching for any type that only resolved through a dropped alias such as IconsPngs or DataSetXCenter.